When the oven ejects a pie through the secret-tape path, the game crashes. It tries to pop out the secret tape, but there is no tape object to move. The secret tape should appear at the ejected pie's position as a physical, holdable item so players can pick it up.

Right now, the branch that unlocks PIE_SECRET_ACHIEVEMENT_1_8 sets holdableObject to null. On the very next line it reads holdableObject.transform. That throws a null reference before the tape is ever positioned or given physics. The Oven has no way of knowing which object is the secret tape, so that path has nothing to work with. I'll add a public HoldableObject SecretTape field that can be assigned in the scene, use it as the held object, and activate its GameObject first. The tape probably starts inactive, and moving a disabled object would leave it invisible.

The rest of the existing sequence stays as it is: unparent, move to ejectedPie's position, then TogglePhysics(true, true). Any scene that uses the Oven needs SecretTape wired up, otherwise this path still throws. The test kitchen builds the tape as a hidden dish and assigns it to the Oven. A test should trigger the secret eject and check that the tape becomes active, has no parent, and lands at the pie's position.